The database tests find the db files through the relative path "db". Database fixes its db folder against the current directory when it is first used, which need not be the folder a test is working in. The tests can then read or damage the wrong files. They should use the folder the program actually uses. The damaged-file test should also cover each db file, not only format.xml.

DeleteDb already reads the private static dbDirectory field of Database through reflection. It does this because that DirectoryInfo is fixed against the current directory on first use, and TestWorkspace.Enter may move the test somewhere else afterwards. The other tests do not use that field. They build paths with Path.Combine("db", ...). Those resolve against whatever directory is current, so once the two directories differ, a test writes damaged text into a file the program never loads, or checks timestamps on a file it never writes.

I will lift the reflection into an internal static Db property on the shared test helper class. DeleteDb and the other tests will then resolve files through Db.FullName, so the lookup lives in one place and is not copied into each test. DeleteDb still calls db.Refresh() so the program's cached view stays current. With this in place, the damaged-file test can become a theory over format.xml, file.xml and file_errors.xml. For each one it should pin down that exactly one failedToLoadDatabase dialog is shown and that the catalogue starts empty but keeps its columns.